The comment adapter picks its view holder by comparing view types to the bare numbers 1, 2 and 3. Other code uses the named item-type values on MyWallListitems. If the two ever drift apart, the adapter returns null and the row breaks. Each item type should be defined in one place.

Today the adapter's OnCreateViewHolder checks viewType against 1, 2 and 3, and OnBindViewHolder switches on the same literals. Its own comment says these must match the Type values in MyWallCommentList, because any other value returns null. Meanwhile the list code filters with `(int)MyWallListitems.TYPE_PARENT` and `(int)MyWallListitems.TYPE_ADD_COMMENT`. So the same meaning lives in two forms, and only a comment keeps them in step. The casts also suggest the named values are probably not plain ints right now.

I want TYPE_PARENT, TYPE_CHILD and TYPE_ADD_COMMENT to be compile-time int constants on MyWallListitems. That way they can serve as switch case labels, the literals can go, and the casts become unnecessary. An enum is the obvious alternative, but Type is compared as an int, so casts would remain everywhere. The values must stay 1, 2 and 3 so existing Type assignments keep matching.

A test should check two things. Each item kind should get its correct holder. The count passed back as MyWallCommentCount should exclude add-comment rows.